CheckActiveLimit reports whether the player may take part in an activity, but callers read it as "is the player blocked by the activity's limit". Make it answer that question: true when the level or VIP requirement is not met, false otherwise. The warning behaviour stays unchanged.

Right now CheckActiveLimit returns false when Singleton<GPlayerData>.Inst's level is below act.LvLimit or its VipLv is below act.VIPLimit, and true when both are met. So it answers "may the player join". The name and the calling pattern, along the lines of "if the limit is hit, bail out", point the other way. I would rather have the function mean "the limit blocks the player": return true on each failing branch and false at the end. The showMsg warnings keep their TEXT_ACTIVE_LV_LIMIT and TEXT_ACTIVE_VIP_LIMIT texts and stay in the same place. The doc summary needs rewording to match.

Reversing a bool return is risky. Every caller of CheckActiveLimit has to be audited and updated at the same time, or each check ends up backwards. When the level is exactly equal to the limit, the function should still return false, because the comparisons stay strict. Tests should cover four cases: level below the limit, VIP below the limit, both met, and exact equality. They should also check that the message appears only when showMsg is set.